Once an elimination round is marked finished, a bout's options can no longer be opened from the round view. Nothing happens when the user asks for them. That blocks people from looking at a finished bout's team match afterwards. The options should open for a finished round as well. The form already keeps a finished team match read-only, so nothing can be edited by accident.

At the moment the presenter's EditBoutOptionsCommand returns straight away when IsReadOnly is true, before it looks the bout up with FindBout. A finished round is probably what makes IsReadOnly true, so in that state the view's EditBoutOptions is never called. That guard makes sense for edits that change data, and EditBout may have the same reason. But the options form is also the only place a finished team match can be viewed, and the form keeps such a match read-only by itself. So I will drop the IsReadOnly check in this one command rather than pass a read-only flag down or add a separate view-only command. I will keep the null check on the bout, and I will add a doc comment saying why finished rounds still open the form.

In the elimination round test, the View stub gets a BoutOptions counter that EditBoutOptions increments. After the existing random-scores step, the test sets er.Finished to true, calls EditBoutOptionsCommand with first.ID, and asserts the counter is exactly 1. That pins down that the form opens for a finished round.